GetProductionCostMulti and GetProductionSpeedMulti compute their multipliers with two copies of the same logic. Each takes a general solar-system property and, for building or flagship produce templates, multiplies in a category-specific property. The only difference is which property IDs they use. The duplication makes it easy for the two paths to drift apart when a category is added or the combining rule changes. I want the shared logic to exist once, with both methods returning exactly the same values they return today for every solar system and category.

Right now GetProductionCostMulti starts from CalcGuildPropertyMultiInSolarSystem with the general ProductionCostMulti property. It then switches on the GuildProduceCategory. For BuildingProduceTemplete it multiplies in the facility cost property, and for ShipProduceTemplete it multiplies in the flagship cost property. GetProductionSpeedMulti is the same code using the speed variants of those three property IDs. Any other category falls through the switch and keeps only the general multiplier. That behaviour is identical in both methods, and it is what I must keep.

The problem is structural, not a wrong value. Two hand-maintained switches mean that a new produce category, or a change to how the factors combine, has to be made twice. Missing one would quietly make cost and speed disagree. My plan is a private helper that takes the solar system ID, the category, and three GuildPropertiesId values: general, facility and flagship. It holds the switch once, and the two existing methods become one-line calls that pass their own triple. I considered a lookup table keyed by category, or passing an enum for "cost vs speed" and branching inside the helper. Both add indirection and still tie the helper to knowing about cost and speed. Passing the IDs directly keeps the helper generic and keeps the call sites readable.

The edge cases are few, but they need care. The order of arguments in each call must match general, then facility, then flagship. Swapping facility and flagship would compile fine and give wrong multipliers. The default branch must still leave the general multiplier untouched. I keep both existing method names and signatures, so callers elsewhere need no changes. Nothing outside this class should need to change, though a quick search for other places that repeat this pattern is probably worthwhile.

A test should cover both methods for each category: building, ship, and some other category. It should use distinct property values so that any swapped ID shows up. Each result should equal the general factor times the matching category factor, or the general factor alone for other categories, exactly as before.